The client tests keep re-implementing the same plumbing. Several tests build a MassClient by hand just to record status changes, or attach ad hoc StatusChangeEvent handlers with local lists and flags. Other tests push a server line with a manual Replace and Thread.Sleep when the line should change nothing. This makes the tests noisy and inconsistent with the site fixture's own Connect helper. The test site fixture should record status events for every test, and pushing a no-op line should be as simple as pushing any other line.

In the first connection test I create a MassClient myself, assign it to site.Client, wire GeneralEvent into site.Events by hand, and also keep a local list of StatusEventCode values. That duplicates what site.Connect already does, apart from the status list. The reconnect test adds a second handler that collects into a local codes list. The server-stop test flips a disconnected flag from yet another handler. These local lists are appended from the client's event thread with no lock, while the test thread polls them.

My plan is for Site to own a Statuses list, locked the same way Events is, and to subscribe to StatusChangeEvent inside Connect. The first test then calls site.Connect() and asserts a single Connected in site.Statuses. For the reconnect check I record site.Statuses.Count before calling client.Connect() again, then assert that exactly one Connected appears in Statuses.Skip(before) after the existing 3500 ms sleep. That keeps the "no duplicate Connected" guarantee without a second handler. The stop test can wait on site.Statuses.Contains(Disconnected). Reading the list without the lock is probably fine for these polls, but it is still worth a look. With those three tests moved over, the System.Collections.Generic import becomes unused here.

In the other tests, I make Push's handled callback optional. When it is null, Push just sleeps 300 ms after a successful server push. This matches the inline Replace/Sleep pattern it replaces, so those call sites collapse to site.Push(line). The tests should still pin down three things. There is exactly one Connected status on the first connect. There is exactly one more on the reconnect. The stop test sees Disconnected and then the Connecting state with sensors cleared.